After the session token is renewed at startup, the desktop view refreshes whether the user is a licence administrator and the list of workstations. The current workstation, however, is now held in the configuration model by its identifier rather than by its name. The refresh has to name that identifier so the workstation selector shows the right entry after renewal and the view stays consistent with the model.

Right now the view awaits `ConexiónMamba.RegenerarToken` and hands it a callback. The callback calls `NotificarAVistaCambioEnLaPropiedad` on the single `ConfiguraciónDeModelo` instance with three names: `EsAdministradorDeLicencia`, `ColecciónDePuestos` and `NombreDePuesto`. The model is moving from the workstation name to an identifier, `IdentificadorPuesto`. So the third name no longer matches what the view binds to. If `NombreDePuesto` is dropped, the `nameof` will also fail to compile. In either case the selected workstation would not be re-read after the token is renewed.

The fix is to notify `IdentificadorPuesto` in place of `NombreDePuesto`. I keep `nameof` so the compiler checks the name, and I keep the other two notifications as they are. I could notify both the old and the new property. That only helps if `NombreDePuesto` still exists as a property derived from the identifier, and I need to check the model for that. If it has gone, a string literal for it would raise a change event that nothing handles. The version comparison that follows the callback does not change.

This is part of a wider rename. Other places that raise or listen for `NombreDePuesto` need a look, mainly the XAML bindings and the model's own notifications, so they move to the identifier too. A test should regenerate the token and check that PropertyChanged fires for `EsAdministradorDeLicencia`, `ColecciónDePuestos` and `IdentificadorPuesto`. It should also check that the workstation selector then shows the entry that matches the stored identifier, including when the list of workstations has changed.